Every view model subscribes its models' completion event to a shared handler called Hsg_OnRequestCompletedResultStatued. The "Hsg_" prefix is unclear: it does not say what the handler does, and anyone reading a RunMethod switch has to go and find the definition. The shared handler should get a name that says it handles completion of an item model's request. Every subscription should use that name, including the search view model's popularity, price, volume and suggestion requests. Completion behaviour and the single-subscription guarantee must stay exactly as they are.

In the search view model, RunMethod switches on a request name. Five cases (SEARCH_POPULARITY_REQ, SEARCH_PRICEASC_REQ, SEARCH_PRICEDESC_REQ, SEARCH_VOLUME_REQ and SEARCH_SUGGESSTION_REQ) each remove Hsg_OnRequestCompletedResultStatued from a model's OnRequestCompletedResultStatued event and then add it again, before setting parameters and fetching. The four list cases use the popularity, price-ascending, price-descending and volume collections, which call SetParams, SetAuctionFilterItemData and FirstFetchData. The suggestion case calls FetchData with InputSearchKey. The remove-then-add pattern keeps exactly one subscription no matter how often a search reruns.

The handler itself probably lives in a shared base view model. The login view model's comment describes it as the base handler that marks the request completed and calls GetDataCompleted only on success. It is the only thing I am renaming. The problem is purely its name: "Hsg_" tells a reader nothing. The name itemModel_OnRequestCompletedResultStatued matches the usual source_EventName convention and says the handler reacts to an item model finishing its request. I will rename the definition first and then every reference.

I considered keeping the old method and adding a forwarding method under the new name, so callers could move gradually. I am rejecting that because of how delegate removal works. An unsubscribe removes only a delegate for the same target and method. If one view model adds under one name and a later path removes under the other, the removal does nothing and a second handler piles up. That would break the single-subscription guarantee the comments insist on. A single name, changed everywhere at once, avoids that risk. The compiler will flag any reference I miss once the old method no longer exists.

So every subscriber changes together, in both the remove and add lines. In the search view model that means all five cases. The same applies to the login and shopping cart view models, which wrap the handler in an explicit new EventHandler<RequstDoneResultStatuEventArgs>(...). Removing a freshly constructed delegate still matches by target and method, so that form keeps working as long as both sides name the same method. Some view models only add and never remove, such as the banner case under MOTIED_ALL_BANNERS_METHOD and AUCTION_PICTURE_WORD_REQ. They only need the name swapped; I am not changing their subscription behaviour here. I also need to check that no reflection, string-based lookup or derived-class override refers to the old name, since the compiler would not catch a string. If the base method is virtual and some subclass overrides it, that override must be renamed too, or it silently stops overriding.

The edge case that matters most is the repeated-run guarantee. If a search case runs twice, the event must still invoke the handler once. That holds only if the remove and add in each case name the same method, which the rename keeps true. Parameters, filter data and the fetch calls stay as they are, so the requests themselves do not change.

A test should run one of the search cases, for example SEARCH_PRICEASC_REQ, several times against a model whose completion event can be raised by hand. It should raise that event once and assert that GetDataCompleted is called exactly once and the request is marked completed. A second check should raise a failure status and confirm GetDataCompleted is not called, so the success-only behaviour is pinned after the rename. A successful build of the whole solution is the check that no reference to the old name remains.